In the Wheel script, the field that holds where the pointer sits before a spin is called tempPointerTransform. That name is misleading: it stores a Vector3 position captured once in Start, not a Transform, and it is not temporary. It should get a name that says what it holds, so the reset logic reads clearly.

Right now Start caches pointerTransform.transform.position into tempPointerTransform and logs it. Later, the reset routine writes that value back to pointer.transform.position, makes the Rigidbody2D kinematic, and calls HasReadAndAfterTurn. That same routine also sets the "Back" animator flag to false and unpauses quizTimer. The value is never updated after Start, so it is really the pointer's start position. Calling it a "temp transform" suggests either a Transform reference or a scratch value. Neither is true, and that makes the reset harder to follow. I'll rename it to pointerStartPosition.

The field is private, so the rename stays inside this class: the declaration, the assignment and log in Start, and the one use in the reset. The log text stays "Start Position". Behaviour does not change, so there is nothing new for a test to pin down. The check is just that the project still compiles and the pointer still goes back to where it started after each spin. I'll make similar small naming cleanups in a few other scripts.